The J20 gameplay test still assumes the final stretch of the game comes after the Main task line, with a 200-worker target. Now that the path to the ending runs through the Build line, the test needs updating. The Build line is started from the mayor's "The government" dialog choice and its worker goal is 120. The test should follow that real route so it keeps guarding the final comic, credits and end panel.

Today J20 starts a plain run and loads TaskLines/Main. It force-completes three of its tasks, then expects the screen to show "Reach workers: 100/200" and sets GameValues/Work to 200 to reach the ending. That no longer matches how the game reaches its final line. The ending now comes through the Build line, which only starts once the player picks the mayor's "The government" option. Its worker target is 120, not 200. So the test is walking a path the game no longer takes.

I'll drive the opening through NewRun inputs. The steps are: click Card2, wait, press Space twice to move through the dialog, click the first DialogButton(Clone), then click the second one (#2). I'm assuming that second button is "The government" choice, and I'll note that in a comment, since the indexed clone name is brittle if the dialog order changes. After that I load TaskLines/Build, force-complete three tasks, assert "Reach workers: 100/120", and set Work to 120. The rest of the test should still pin down the Page1 and FinalComics_1 output. I'll also rename the test so its name says Build line instead of Main line.